When a cached coin mesh is replaced under an existing key, the system frees the previous mesh right away. Something else may still be drawing with that mesh, which can lead to errors or missing coins. Replacing an entry should not free a mesh that may still be in use.

Right now SetMeshRef looks up the existing entry for the key. If there is an old MultiTextureMeshRef that differs from the new one, it calls Dispose on the old one before storing the new one. That assumes the cache is the only owner. The old reference may already have been handed out through TryGetMeshRef and kept by a renderer. In that case the renderer ends up holding a disposed mesh, and that is probably where the failures come from. I am making SetMeshRef a plain assignment into _meshRefs. The system-level Dispose keeps disposing every stored ref and clearing both _meshRefs and _meshes, so whatever sits in the cache at shutdown is still released.

The trade-off is that a replaced ref is no longer freed here. I still need to check each caller of SetMeshRef to decide who releases a mesh once it is swapped out, so GPU memory does not pile up. A test should replace a key while holding the old ref and check that the old ref is still usable. It should also check that disposing the system disposes the refs that are currently stored.